In KameraPozicija, the camera-follow code names its target point DistancaKamereXxX. That name says nothing about what the value is, so the logic is harder to read. It should get a clear name that says it is the position the camera is heading for. Camera behaviour must not change.

In the update, the camera works out a target point: lokacijaBroda.position plus the ship's rotation applied to distancaKamere. The offset is in ship-local space, so the camera stays behind and above the ship as it turns. Vector3.SmoothDamp then moves kamera.position toward that point, using velocity and distancaPravo. The variable holding the target is called DistancaKamereXxX. That is misleading, because it is a world position, not a distance, and the "XxX" suffix adds nothing. I'll rename it zeljenaPozicija, "desired position", which fits the other local names in the project.

This is a rename only and the variable is local. The only thing that changes is its declaration and its one use as the target argument of SmoothDamp. The arithmetic, the SmoothDamp call and the assignment to kamera.position stay the same, and so does the roll logic that follows. Nothing outside the method can refer to the variable, so no other code depends on the name. To check it, I'll compile and confirm that the camera still follows and lags the ship exactly as before.